When a managed class derived from OdDbBlockRepresentationData (or the related database object wrappers) overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The return value comes back, but the native side does not see the maintenance version. Custom objects therefore cannot control the maintenance version used when they are saved. The overridden maintenance version should be passed back to native code in the same way that the return value is.

The director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 declares pMaintVer as a by-value MaintReleaseVer. It then passes that parameter as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts this because a value parameter counts as a local variable. So the override writes into a copy that is thrown away when the method returns. The delegate SwigDelegateOdDbBlockRepresentationData_50, which the native callback is bound to, is also by value. Its summary comment even admits that the override counterpart in swigMethodTypes50 is by-ref. The native caller probably passes a pointer to its own variable and expects it to be filled in. With a by-value marshaling signature, nothing is written back.

The fix is to declare pMaintVer as `out` in both the director method and the delegate, so the marshaler passes the native address through and writes the result into it. Both must change together. The director method is bound to the delegate, so their signatures have to match. `out` fits better than `ref` because getObjectSaveVersion already takes the value as out, and the caller's incoming value is never read. I also need to update the delegate's summary so it no longer says "by value". swigMethodTypes50 is already by-ref and is probably used to detect overrides, so I am leaving it as it is.

The same flaw exists in every class that has this director slot, including OdDbLayout, OdDbFilter, OdDbSpline, OdDbDictionaryWithDefault and OdDbPointPath. All of them need the same edit. A test should create a managed subclass whose getObjectSaveVersion override sets a distinctive maintenance version, then trigger a native save or filer path. It should assert that the native side observes that value and not a default one, and that the returned version is still correct.